When a user edits the multiple index (Mehrfachkennzahl) of a position, in the text browser or in the general position dialog, the check only validates the format. It should also reject an index that another position with the same number already uses, because duplicates make position indices ambiguous.

Today Validator has a CheckMfv(mfv, pos) that only checks the index is one or two digits numeric. The dialogs call CheckMfv with the position collection on a validator instance, so they need a static three-argument overload: A2063Validator.CheckMfv(text, pos, positions). I'll add it to the abstract base. It runs the format check first and returns early if that already fails, or if positions, pos or mfv is null or empty. Otherwise it builds the candidate index via PositionsIndexClass(pos) with Mehrfachkennzahl set to mfv, reads PosIndex, and looks for any other position (compared with ReferenceEquals, so the edited position itself doesn't count) having that PosIndex. If there is one, it returns an error with pos.PrintPrefix(false, "Z").

Building the index through PositionsIndexClass, not comparing fields by hand, keeps the comparison in step with how PosIndex is built elsewhere. Tests should pin down three cases: a duplicate index on another position is rejected, the position's own current value is accepted, and null positions falls back to the plain format check.